The enemy AI scripts are hard to read. Locomotion callbacks are passed with long explicit delegate constructions that bury the actual arguments. Locals carry meaningless names like vector, r, num, num2, text and c, so the shooting, melee and sight-check code says nothing about what its values stand for. I'd like StaticEnemy and its sibling enemy scripts cleaned up so the names explain themselves and the calls read plainly. Behaviour must stay exactly as it is: same paths, same callbacks, same aim height, same melee hit handling. This is purely a readability pass.

StaticEnemy hands LocomotionComplete to AiLocomotion in several places. These are PathToTarget when moving to the last seen position, when patrolling and when returning to StartPoint, StartSearch while searching, and PathToEnemy while chasing within attackRange - 10. Every one of them wraps the method in new AiLocomotion.OnLocDelegate(...). In the firing branch, the aim point is a Vector3 called vector that takes target.position and is raised by offset before springfield.Fire. In the melee routine, the Ray built from transform.position along the forward direction is called r and is sent to the target as the OnHit argument. None of this is wrong. It just reads badly, and the sibling scripts share the same habits.

For the delegates, I'll pass LocomotionComplete directly as a method group. C# converts it implicitly to OnLocDelegate because the parameter type is known. I could have kept the explicit constructor and only reformatted, but that keeps the noise the cleanup is meant to remove. The compiled result is the same: a new delegate bound to this instance's LocomotionComplete. One case needs a check. If any of these AiLocomotion methods has an overload whose parameter is a different delegate type that LocomotionComplete's signature also fits, the method group would be ambiguous. The explicit constructor was settling that. I'll confirm the overloads before relying on the conversion.

The renames are local only. vector becomes aimPoint and r becomes ray. Nothing else holds these names, so there is no capture or shadowing to worry about. The comment saying that offset is the height InSight computed this frame stays true, because the arithmetic is unchanged. The siblings get the same treatment. In StaticEnemyKnee the delegates and the aim vector change. In StaticEnemyOfficial and StaticEnemyStand, FindPossible stops copying tags into a temporary and indexes this.tags directly. Look swaps the literal 3.40282347E+38f for float.MaxValue, which is the identical value. InSight gets direction, angle, hit, myCenter and theirCenter. Dropping the default(RaycastHit) initializer is fine because Linecast assigns it through out. In StaticEnemyStand, the local GameObject named target shadowed the field, and I'm renaming it to player. The (bool) cast on the GameObject goes too, since Unity's implicit bool conversion gives the same result.

Some edge cases depend on behaviour that has to survive. The null checks on target in Stand stay in place. The CharacterController cast in InSight still throws for other collider types, and I'm leaving that exactly as it is, since this is a rename-only pass. Nothing outside these scripts should refer to these locals. The public method names FindPossible, Look and LocomotionComplete don't change.

A test should pin down behaviour, not names. An enemy that reaches its path target should still get LocomotionComplete and go idle. A shot should still land at target.position plus offset in y. A melee hit inside meleeRange should still deliver OnHit with a ray from the enemy's position along its forward direction, plus meleeDamage. Look should still return the nearest visible candidate, and null when none is visible. A clean compile, with no ambiguity errors on the method groups, is the first thing to check.